The guitar string class keeps the rectangle it draws into under a name that calls it a source rectangle. In the SpriteBatch.Draw call it is actually the on-screen destination. The misleading name invites misuse, for example cropping the texture with it. The field should be named for what it is, with no change in behaviour.

The constructor builds a rectangle from position and the given width and height, and the comment there says the bar is drawn at that position with that size. Draw passes the rectangle to spriteBatch.Draw(stringTexture, rect, color). In that overload the rectangle is where the texture lands on screen, so the field is a destination rectangle. Calling it sourceRectangle suggests a region of stringTexture. That could lead someone to pass it to an overload that takes a real source rectangle, which would crop the texture instead of placing it.

I am only renaming the private field, in its declaration, its assignment in the constructor and its use in Draw. Both the Draw call and the geometry stay as they are. Because the field is private, nothing outside the class should break. I should still check the rest of the class, CheckCollision included, for any other reference to the old name. A rendering test would only confirm that the string still draws at the same position and size.